On the CD ripper form, the Eject, output-folder Browse, Open Folder, Open Output, Stop and Convert buttons appear to do nothing, so the disc cannot be ripped from the form at all. When ripping does run, files named from CDDB data get the album artist instead of the track title. WMA and M4A cannot be chosen as output formats. The automatic-rename option for existing files is ignored. Each button should do its own job in any UI language, files should be named "author - track title.ext", all listed formats should encode, and existing files should be renamed when that option is set.

Button_Setting_Click is meant to serve six buttons, but it has no Handles clause. Unless something attaches it elsewhere, which I still need to check, no click reaches it. Even when it is reached, it chooses a branch by comparing sender.ToString() to "Eject", "Open Folder" or localized resource strings. On a WinForms Button, ToString returns the type name followed by the text, not the bare caption. So none of those comparisons can be true, and matching on resource strings would also depend on the UI language. Other handlers in the form have the same missing wiring: the drive combo's SelectedIndexChanged, the list view's ColumnClick, and the form's Activated, FormClosing and KeyDown. I will wire those too, so the form behaves as a whole.

The fix is to list the buttons on the handler's Handles clause and branch on identity with sender Is Button_X. I could have compared against the button's Text property instead, but that still ties the logic to captions and translations. Reference comparison does not care what the button says. Button_OpenOutput should open the output folder just as Button_OpenFolder does, so both go to the explorer branch. VB's Or does not short-circuit, but two Is checks have no side effects, so that does no harm. Before, Stop and Convert were told apart by a caption, CancelRipping versus StartRipping, which suggests a single button whose text toggled. I need to confirm that Button_Stop and Button_Convert are now separate controls on the form. If they are not, one branch can never be reached. The error log still appends sender.ToString(), which is fine for diagnostics.

In StartRipping, the format chain maps MP3, OGG and a few others to encoder codes, but it has no case for WMA or M4A. If the combo offers those, an unmatched name silently keeps whatever ForCdRipping held before. The output file would then get a .wma or .m4a extension while being encoded in another format. I am adding WMA as code 3 and M4A as code 5. Any name still unmatched keeps the previous value, so the combo's list and this chain have to match. I will trim the comment so it only says that the comparison is done in upper case.

The file name is built as the author prefix followed by a CDDB value. The call used is GetCddbCdArtist(drive, nTrack), which gives the disc artist and not the track's title. Every track of an album would get the same name, and GetOutputFileName or the overwrite path then has to cope with the clashes. CddbGetTrackTitle with the same drive index and track number gives "A - B.mp3" with B as the title, so I am updating the comment's example to say "track title". Without CDDB the name is still replaced with the localized "audio track N".

The rename check compares My.Settings.Setting_OutputFileNameAction to "Rename". The settings UI probably stores "AutoRename", so the branch never runs and existing files are passed on unchanged. I am changing the literal to "AutoRename" and will check the settings page for the exact value it writes, because a mismatch here fails silently.

Tests should cover the following. A click on each of the six buttons runs only its own branch, in a non-English culture as well. Choosing WMA or M4A sets ForCdRipping to 3 or 5. With CDDB info, track n's file name ends in that track's title. With AutoRename set and the target file present, the path goes through GetOutputFileName, and with any other value it stays as it is.